The test methods in GameTests carry prefixes like J1, J2, J3, J4, J5, J6 and J7 in front of otherwise descriptive names. Those codes mean nothing to a reader of the test file or of a test runner's output. They also make the list sort in an odd order, and three unrelated tests share J4. I want every test named only by the behaviour it checks, so a failing name reads as a plain sentence about the game. The tests' bodies and what they assert must stay exactly as they are.

Each [Fact] in GameTests has a name made of a short code followed by a sentence. J1StartShowsTheBatteryLevelAndKeepsThePlayersId, J2ChargingWithBar1FeedsTheBatteryAndCountsTheCharges and J7AnInterstitialShowsAfterEachMilliampHourAndTheNextLoads are examples. The sentence part already says what each test checks, such as the battery percentage and status line at start, charging through bar1 and the achievement it reports, the rate screen, the exit total, the Google Play Games buttons and the interstitial ads. The leading code adds nothing a reader can use.

The codes look like they index some outside list of behaviours, but what they point to is unclear. They are also not unique. J4 opens three tests: the Facebook share with a live server, the case where no server is running, and the slow server case. Their order in the file is not numeric either, because the J4 tests come after J7. Test runners usually sort or group by name, so the prefix gives a misleading order and a cryptic label in failure output.

The simplest fix is to drop the prefix and keep the descriptive remainder unchanged. I considered turning the codes into xUnit traits or categories instead. That would keep a grouping, but nothing in the lines I have uses such a grouping, and I don't know what the codes refer to. Keeping a meaningless tag in metadata would just move the noise elsewhere. Another option is to renumber the codes to be unique and sequential, but that keeps the part that carries no meaning.

I need to check that the stripped names stay unique inside the class. The three J4 tests become SharingOnFacebookTurnsTheSecondBarOn, WithoutTheServerTheSecondBarStaysOffAndTheGameGoesOn and TheGameWaitsForASlowServerWithoutSpinning, and those are still distinct. None of the new names starts with a digit, so all remain valid C# identifiers. The async test keeps its async Task signature, and only its name changes.

Only the method names change. The bodies stay as they are, including the Host setup, the Send calls, the server launch and the TcpListener stub for the slow server. Nothing else in this file refers to the old names. I should still search the project for anything that filters tests by these names, such as a CI filter, a script or documentation. A filter like a name prefix match on "J4" would quietly stop matching after the rename.

No new test is needed, since the behaviour under test is unchanged. The check is that the suite compiles and the same number of tests are discovered and pass under their new names. That shows nothing was dropped or duplicated in the rename.